The pilot bookkeeping in TickPilots and RemoveNullPilots is hard to follow. It uses generic local names like pilot for a dictionary entry, value and value2 for Pilot objects, item for carts, and list for the dead-key collection. A reader can easily take the key-value pair for the Pilot itself. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: which carts get dropped, when StopPilot runs, and what state string it gets.

TickPilots walks _pilots and calls the KeyValuePair "pilot" while calling the actual Pilot "value". So "pilot.Key" is a cart and "value.Rb" is a rigidbody, which reads backwards. The second loop uses "item" for a cart, and "value2" for the out parameter of TryGetValue. RemoveNullPilots collects keys into "list" and removes them through "item". None of this is wrong, but the names make the null-handling harder to check. That matters because it depends on Unity's overloaded equality, where destroyed objects compare equal to null.

I'll rename only locals. The pair becomes "entry" and its value becomes "pl". The cart in the gone-list loop becomes "cart". The out variable becomes "pilot", which is now free and correctly names a Pilot. In RemoveNullPilots, "list" and "item" become "deadKeys" and "deadKey". I'm keeping the separate Clear-and-collect pass into _pilotGone and the explicit Pilot declaration before TryGetValue rather than restructuring. Removing entries while enumerating the dictionary would throw, and changing control flow is outside the goal. The existing comments still describe the logic accurately, so they stay as they are.

The edge cases to keep in mind are all preserved. A null or destroyed cart key, or a null Rb, is queued without ticking. A null cart in the gone list triggers the full sweep instead of StopPilot. A missing entry passes an empty string to StopPilot. Every rename is scoped to these two methods, so no other code needs to change. Any existing tests around pilot removal should pass unchanged, and that is the thing to confirm: destroyed carts are swept, and StopPilot receives the last SentState.